The hand log writer no longer fits the hand model the tracking code now produces, where a hand's hi/lo status is a stored value set when the hand starts rather than something computed on demand. Log file names must still carry the correct game label, hi/lo included.

The file-name builder in `HandLogWriter` takes a `Hand`. It calls `hand.IsHiLo()` to pick the game label through `GameTypeExtensions.GetGameLabel`, then replaces '/' with '-' before sanitizing. The tracking side now builds hands as `App.Tracking.GameRound`. `HandProcessor` fills a settable `IsHiLo` from `start.IsVariant`, so the method call no longer matches the model.

I will alias `Hand` to `App.Tracking.GameRound` with a using directive, as `HandSelection` and `HandHistoryFormatter` do. That keeps the method signatures and the rest of the file unchanged instead of renaming every parameter. The call becomes the property `hand.IsHiLo`. The '/' to '-' replacement stays as it is.

Tests should check two things. A hi/lo hand, created through the processor with the variant flag set, should get a file name with the hi/lo label and '-' in place of '/'. A non-variant hand should get the plain label.